The event-circle test that checks whether a bench's tick brings the greeting circle creates the bench straight through the map's furniture module, skipping the player's route. It should put the bench down the way a player does, buying it from the build panel, so the test covers that path too.

Right now the test calls MapFurnitureSubModule.CreateNewFurniture(2401, ...) at cell (6,0,6) with a default rotation and unit scale. That skips everything the player goes through: the build panel, the furniture tab, whether the piece is unlocked when the school opens, and the placement click. If any of that broke, this test would still pass. The speech test is moving to a shared Play.BuildFurniture helper. It opens the Build tab and the furniture tab, invokes the widget whose furniture Id matches, points at the cell, left-clicks, then right-clicks to leave the tool. It returns the FurnitureInstance on that block, so I can use it here too.

I keep the same id 2401 and the same cell. I assert that the returned instance's furniture.Id is 2401, so a failed placement shows up right away instead of as a later timeout waiting for the greeting circle. Whatever follows stays as it is: quadruple speed and waiting for students to appear. I also rewrite the comment to say the bench is unlocked at opening and bought from the build panel.